The global helpers that report the current map control, document, maps and document file path return whatever the host registered at startup. They go stale as soon as the user opens another document or creates and saves a new project. Code that resolves the project folder or data.db then looks in the wrong place. The helpers should always reflect the host's live state, honour an explicitly passed application, and still give a usable path when the document has never been saved. The local database connection string should also be a proper SQLite one.

Right now `bridadorSetCurApplication` takes four things: the application, a `MapControl`, a `Document` and a file path. It copies them into static fields. Every getter then just returns those fields. `bridadorGetCurMapCtrl`, `bridadorGetCurDocumet` and `bridadorGetCurDocumetFilePath` all accept an optional `IApplication` argument but ignore it. `bridadorGetCurMap` and `bridadorGetCurMaps` read the cached control and document, and `bridadorGetCurDocumetPath` derives the folder from the cached path string. Nothing refreshes those fields after startup. Once the host swaps documents, for example when a new project is built as a `.mapx` and reopened, every consumer keeps seeing the old document and the old directory.

The root cause is that I am caching derived state when the application object already exposes it. So I will keep only `m_curApp`. The getters will resolve `app ?? m_curApp` on each call and read `ActiveMapControl` and `Document` from it. I could instead add an update call that the host invokes on every document change. That means chasing every open, new and close path and hoping none is missed. Asking the application each time is cheaper to keep correct, and it finally gives the `app` parameter a meaning.

The file path needs more care. An unsaved document has no file path, yet the host may have opened a geodatabase workspace. So I take `Document.GetFilePath()` first. If that is null or empty and the application is a `HostApplication` with a non-null `WorkSpace`, I fall back to `WorkSpace.FilePath`. I always return `""` rather than null, because `bridadorGetCurDocumetPath` and the connection string code test with `IsNullOrEmpty`, and other callers probably concatenate. `bridadorGetCurDocumetPath` will go through this getter too, so the directory follows the live file. `bridadorGetCurMap` will take the passed `app` into account for both the active map and the fallback to the document's maps. `bridadorGetCurMaps` takes no argument, so it resolves the document from `m_curApp`.

The edge cases I have to cover are these:
- the application is null;
- the application has no document or no active control;
- the active control's `ActiveMap` is null, where the code falls through to the document's maps;
- the application is not a `HostApplication` at all.

Each of these should yield null or an empty string, never an exception. Behaviour for a caller that passes an explicit application changes: it now gets that application's state instead of the startup snapshot. That is intended, but it is worth a glance at call sites.

Data storage is moving to SQLite files created through `SQLiteConnection`, so the connection string becomes `Data Source=...;Version=3;`. I am also dropping `bridadorGetCurMapDbType`, which always returned `ConnectType.Local`. Any remaining callers still need a look and must be removed or redirected before this builds. Making the class `partial` lets related helpers live in separate files. The narrowed `bridadorSetCurApplication(IApplication)` signature means the host startup code has to change as well.

Tests should pin these down:
- After registering an application and switching its document, the map, maps and path getters report the new document.
- An explicitly passed application takes precedence over the registered one.
- An unsaved document on a `HostApplication` with a workspace yields the workspace path, and its directory becomes the document path.
- With no application registered, every getter returns null or `""` without throwing.
- The connection string includes `Version=3` and points at `data.db` in the resolved directory when no file is configured.